On Android, the visibility flags for the parents, promo and plain web views never change. When a web view appears or disappears, the Native object gets a callback but does nothing with it. Each appear or disappear callback should set or clear the matching flag, so game code can tell which web view is on screen.

Each of the three open calls hands the Android bridge a pair of callback names along with the URL, and Android later sends those names back to the "Native" object with a single string argument, the way UnitySendMessage does. On Android, Native probably has no methods with those names, so the messages do nothing and isParentsWebViewVisible, isPromoWebViewVisible and isWebViewVisible stay false. I plan to add one-argument public methods on Native for each will-appear and did-disappear callback, each setting or clearing only its own flag. Driving the flags from the callbacks, rather than flipping them inside the open calls, keeps them true to what is actually on screen.

The test opens the parents, promo and plain web views in that order. For each recorded OpenWebView call it sends the names at positions 1 and 2 to "Native" with an empty string, then reads all three flags. It should pin down that exactly one flag turns on at each appear, and that all are off after each disappear.